The Oracle grant AST node classes, such as OraCreateSequenceGrant, mark their constructors, validation helpers, factory, serializer and builder methods with [AvoidOptimization], and the same marker also sits on properties, nested classes, fields and constants. The runtime probably does not honour it, so these members likely get optimized anyway and the marker says something untrue. I want these node methods to actually run unoptimized, using a mechanism the runtime respects, and the marker dropped wherever it cannot apply. Behaviour, validation and the stored serializer keys must stay exactly as they are.

Today almost every member of OraCreateSequenceGrant carries [AvoidOptimization] next to [ExcludeFromCodeCoverage]. That includes the constructors, the static MemberValidation helper, GetSlot, Copy, Replace, the nested NodeFactory and Serializer classes and their methods, the Builder, and also members where "no optimization" makes no sense, such as the AstType, SlotCount, Factory, Key, TypeId and Any properties, the any backing field, the uniqueKey constant and the static factory field. I don't know for certain what AvoidOptimization does, but it looks like a project-level marker. The JIT only knows the MethodImpl flags, so unless some tool reads this attribute, the code is still optimized and the marker does nothing.

My fix is to use [MethodImpl(MethodImplOptions.NoOptimization)], which the runtime honours, in the places where that attribute is allowed. MethodImplAttribute can only be applied to constructors and methods. So every constructor, MemberValidation, GetSlot, the three NodeFactory overrides, WriteChildren, CreateObject, the Builder constructor, BuildImpl, Copy and Replace switch to it. For classes, fields, constants and properties there is nothing to switch to, so I drop the marker there. The nested NodeFactory and Serializer classes still have their individual methods covered, so their logic stays unoptimized.

One alternative would be to keep the property-level intent by putting MethodImpl on each get or set accessor. AstType, SlotCount, Key and TypeId only return a constant or a field, and Factory is a one-line lazy initializer. Any's setter only stores a value and calls SetModified. Keeping these unoptimized adds nothing, and accessor-level attributes would make the declarations noisier. I accept that these accessors become eligible for optimization. Another option would be to give AvoidOptimization a runtime effect, but an attribute cannot change JIT behaviour unless something rewrites the assembly, which is more machinery than this needs.

Each file needs System.Runtime.CompilerServices in scope for MethodImpl and MethodImplOptions. The using directives sit above these hunks, so I still need to check whether that namespace is already imported and add it if not. The same replacement is going into the sibling grant nodes, such as OraCreateSessionGrant and OraCreateRollbackSegmentGrant, and probably more files after those. I should only delete the AvoidOptimization type itself once a search shows nothing references it anymore, and it may be used outside this folder.

The member bodies must stay exactly as they are. In particular, the uniqueKey value 639276723779377931L keeps its value, because stored data is tied to it. MemberValidation still runs inside the constructor chaining expression. Any is still not validated, because an empty Option is a legal value. The int __filler overload still skips the null check, and the serializer relies on that. Changing attributes only affects metadata, so slot order, serialization and Copy/Replace results should come out the same.

For tests, I'd add a reflection check over these node types. Every declared constructor and method other than the property accessors, including those on the nested NodeFactory, Serializer and Builder types, should report MethodImplAttributes.NoOptimization from GetMethodImplementationFlags, and no member should still carry the old attribute. A round-trip through Serializer should still produce an equal node and report the same Key. Constructing the node with a null create or sequence_ should still throw from MemberValidation. Constructing it with an empty Any option should still succeed.